Card printing in the mode that fills one person at a time behaves wrongly. The background worker's DoWork returns before the query has actually run, so anything that runs when the worker completes probably sees an empty or half-filled table. Also, once the first person is in the table, every later person counts as found even if the fill returned nothing for them. The query should finish before the worker reports completion, and only people actually returned should be handled.

Today BackgroundWorkerLekerdezo_DoWork wraps the whole query in BeginInvoke, which only queues it on the UI thread. DoWork then returns at once, and the worker probably fires RunWorkerCompleted while the dataset bound to the grid is still empty or being filled. The query must stay on the UI thread because it changes bound data, so I switch to Invoke. The work still runs on the UI thread, but DoWork now waits for it. Moving the fill off the UI thread is not an option while the grid is bound to the dataset. I should check that nothing on the UI thread is itself waiting on the worker, because Invoke would then deadlock.

The second bug is in mode 0. ClearBeforeFill is off, so KNY_NyomtatandoSzemelyekLek builds up across calls. The check Count > 0 is therefore true for every person after the first one who returned rows, and a fill that returns nothing would wrongly reuse the last row, which belongs to an earlier person. I record the row count before each Fill and compare against it. A test should cover a person with no result placed after one who has rows, and confirm that the completion handler sees the filled table.